Right now the macro translator accepts SHOWWINDOW when its state argument is a tag like {a} and not a constant 0 or 1, and it reports success. The resulting record is missing its second operand. Translation should refuse such macros so that broken output is never produced.

The SHOWWINDOW writer in the DalmeRio code writes the state through WriteValue(bw, vint) only when the state token is an integer constant. When the token is anything else, a comment says it writes no second operand but still succeeds, and the method falls through to return true. A macro such as SHOWWINDOW(1, {a}) therefore translates "successfully" into a record that is one operand short. Whatever reads it later will probably misparse it. I'm adding an else branch that returns false so the non-integer case fails outright. I'm not inventing a default state like 0, because that would silently change what the user wrote. Tag states need a runtime encoding that this record doesn't seem to have.

The test calls MacroMacroTranslate with "SHOWWINDOW(1, {a})\n" and asserts false. This pins down that a tag state is rejected and is not emitted half-written. I still need to check that the false result propagates up to the translator's overall result and doesn't get ignored.